The Blackjack table does not answer when code asks where a player's seat is on screen, or for the view a gift to a player should land on. Gifts and seat-anchored labels, such as the max bet amount shown over a seat, cannot be placed at the player. Blackjack should report both from its player animation GUI.

Blackjack derives from ChipSceneTable. It keeps m_GUIPlayersAnim, but as far as I can tell it does not override GetRectForPlayer or GetGiftView. So it probably falls back to the base behaviour, which gives no useful seat rect or gift node. The reworked bet test needs this. It taps the max button and then checks that the stack value label sits inside the viewport, is centred horizontally on the seat, and lies above the seat's rect. That check needs table.GetRectForPlayer to return true with the real seat.

I will add both overrides in the Players region and delegate to m_GUIPlayersAnim. I am not adding new lookup logic, because the players animation already knows the seats. Roulette gets the same pair. The edge case is m_GUIPlayersAnim not existing yet or already torn down. Then GetRectForPlayer returns false and leaves the rect alone, and GetGiftView returns null. The test should assert the true return and that the label sits correctly against the seat.